The template-loading and module-reading code has casts to int on values that are already integers, which adds noise and triggers redundant-cast warnings from the IDE and analyzers. Please tidy these spots so the code reads cleanly and the warning list stays meaningful. Behaviour must not change: module counting and the hashed-region length used for template hash checking have to stay exactly as they are.

Two expressions carry casts that do nothing. The first wraps the result of getNumberOfModules in an int cast before assigning it to numModules. The second sits in the template hash check. There, descLen.Sum is called with a selector that already projects each element to int, so LINQ's Sum gives back an int, and the outer cast on the whole Sum call is dead weight. The other parts of that expression, the (int)descCount cast and the two size constants, feed the byte count that ReadBytes takes, and I leave them alone. I am only dropping the outer casts. The inner (int)ele in the selector stays, because it is what makes Sum resolve to the int overload.

For numModules, I need to confirm that getNumberOfModules returns int, or a type that widens implicitly to int. If it returned something like uint or long, removing the cast would break the build. It would not change behaviour silently. If the type already fits, the compiled code is the same as before, so the module loop bounds and the hashed length stay the same. A test that loads a known template and checks that hash verification still passes, and that the module count is unchanged for a sample device, pins this down.